The reconnect helpers on NetInvokeFunc carry a misspelling, "Reconnetct", in their public names. That makes them hard to find by search and easy to mistype. They should be spelled "Reconnect" everywhere they are declared and called, with no change in behaviour.

Right now, the socket error handler asks NetInvokeFunc for the reconnect invoke element. The reconnect-completion handler calls the static completion method. Both names have the typo "Reconnetct". The static class also has a retry method with the same typo, which is passed to OpenMessageBox. The completion method is also wired into OnSocketCompleted inside the element factory. Nothing about the behaviour is wrong; only the names are. The fix is a plain rename of all three methods, not a wrapper or alias. These are internal helpers in the same assembly, so an old-name shim would just keep the typo alive.

The declarations and every call site have to change together. That means the two overrides in this file and the factory, retry and message-box references in NetInvokeFunc. I should also search the project for any other remaining "Reconnetct" references. A compiler error would catch those anyway. There is no new behaviour to test; a clean build plus a reconnect smoke check is enough.